In the custom BLE sensor rule table, a multiplier typed with a dot, such as "1.5", is kept only on machines whose decimal separator is a comma. On a machine that uses a dot, the value is read as something else. Users should be able to type either a dot or a comma as the decimal mark and get the number they typed, whatever the Windows regional settings are.

When the cMultiplier cell is validated, the current code swaps every '.' for ',' and then calls double.TryParse with the default style and the current culture. That only suits comma-decimal locales. Under a dot-decimal culture, or the invariant culture, "1.5" turns into "1,5". The default style allows thousands separators, so this probably parses as 15 instead of failing. The rule then silently gets the wrong multiplier.

I'll make the input culture-neutral. First turn any comma into a dot, then turn that dot into CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and parse with NumberStyles.Float and the current culture. Leaving out AllowThousands is on purpose: once both marks mean "decimal", a comma can't also be read as a group separator. The trade-off is that a value typed with a thousands separator is no longer read as grouped. For a multiplier I accept that. The rest of the branch, including the bounds check and the G15 formatting, stays as it is.

The test sets the thread culture to invariant and loads a rule with Multiplier 0.1 into a CustomBleCfgTable. It edits the dgvCustomSensor cell to "1.5" and asserts that GetConfig() returns 1.5. The culture is restored in a finally block. Because the test shows a form, the test class joins the "GALRALIN program" collection so it runs serially with the other window tests.